On the home screen, the Production color palette and its Daltonic (colour-blind) variant do not load. The pack URIs for these two resource dictionaries are malformed. Both palettes should load correctly, so the production colour theme and the colour-blind alternative actually apply.

In the home section view model, two properties return relative pack URIs for the Production.xaml and ProductionDaltonic.xaml colour dictionaries. Both strings start with "/ Jalvovik.WMS;component/...". The stray space after the leading slash means the short assembly name being resolved is " Jalvovik.WMS" instead of the real assembly. Loading the dictionary then probably fails, or no colours are found. The fix is to remove the space so the URI reads "/Jalvovik.WMS;component/UserControls/Styles/MaterialDesign/Colors/...". Switching to an absolute pack URI or a differently shaped path isn't needed, since the relative form is otherwise what WPF expects.

Other pack URIs in the project may have the same typo, so a quick search for "/ Jalvovik" is worth doing. A test should build each URI, load it into a ResourceDictionary, and check that it resolves without throwing for both the normal and Daltonic palettes.